The magnifier only exists as a handler checked in isolation: nothing shows the whole level when it is used. In play, pressing it should show the whole level for a glass owned, and the car's part when pressed again. With no glass, it should offer one for coins. It should then be checked from the game screen, not alone.

Today this test file has a fact, MagnifierIsUsedWhenOwnedElseBoughtWithCoins, that builds a MagGlassHandler directly. It records what MagGlassUsed reports, clicks the BuyMagGlassDialog through the menu driver, and checks the coins, dropping from 250 to 150. That only proves the bookkeeping. Once the playing state owns a handler, wires it to the car input controller's magnifier button and stops following the car while zoomed out, the real behaviour lives in the level. A handler poked in a vacuum no longer says anything about it. I also expect the state to create its own handler when the level starts, so a second one made by hand may not match how the game uses it.

So I am deleting that fact here, along with the now-unused System.Collections.Generic import. The behaviour moves to a test that starts a level with controls and clicks the MagGlassButton. That test should pin down the following. The owned glass is spent and the camera bounds cover the whole level. A second press restores the car's part. With no glass the level pauses for the buy dialog, and buying charges the coins, unpauses and zooms out.